Code we are bringing over still uses older severity names such as ProgErr, CRITICALERROR, Caution, FYI, Debug_ and Error_, and these do not compile against our severity enum. Please accept those names as equivalents of the existing levels, so callers keep working unchanged.

The severity enum in Lantarel.Common.General (probably SeverityLevel, which callers use as SeverityLevel.Error) already has a few aliases: levError maps to [Error], Comment to InfoOnly and High to Serious. Any other legacy name fails to compile. Rather than rewrite every call site, or add a translation function that callers would have to route through, I'll add more alias members that take the value of a canonical member. Each name then compiles as written and compares equal to its target. Program and system faults map to CodeError, debug and detail to LogOnly, soft warnings to Warning, progress and status to InfoOnly, and the critical name to Serious.

The catch is that several names now share one underlying value. Enum.ToString and Enum.GetName for such a value may return any of the names, so logging or message code that prints severities by name needs a look. It may need to map to canonical names explicitly. Enum.Parse on the new names should resolve to the right value. A test should check that each alias equals its intended canonical member and that every existing member keeps its value.